Opening a BD document from the Cle module doesn't work as it should. The BD document class isn't linked to the Cle requisites kind, so the right class isn't picked and the package manager item gets the wrong kind. The Cle module needs its BD documents to open and be listed correctly.

Right now the CleModule constructor only sets its Factory. It never tells MuitineDocumentTypeExtension which document class goes with its kinds. The register call now takes a document class, an archive type that may be null, and a list of kinds. The first kind in that list is the one the package manager item uses. Every module now registers its own classes when it is set up. Customs registers BDDocument with arch_01 for Package, BD, DKR, PDKT and Bd, but CleRekvizitas isn't in that list. So Cle has to add its own registration for BDDocument and arch_01, with Package first and CleRekvizitas after it.

Package has to come first because ClrTypePackageTypeMap is keyed by class. That map would conflict if Cle gave BDDocument a different first kind than Customs. Probably a test should check that, with only Cle licensed, CleRekvizitas maps to BDDocument, and the document's Type resolves to Package.